When I open a counter's details page from the "Счётчики" tab and then go back, the other account tabs such as "Платежи" and "Об УК" stop showing the account's data. Opening the counter details seems to replace the account that all the account pages share. A page that receives its own navigation data, such as a single counter, should get that data for itself only. The account context that every account page depends on must stay the same, so moving between tabs keeps showing the right account.

Today BaseContentPage keeps one static lastParameters field that every page shares. ApplyQueryAttributes writes to it whenever any IParameters comes in under "Parameters". ApplyParameters then hands whatever is in there to the page's view model, skipping if it equals appliedParameters. So when the counters page sends the counter details page something other than the account's LskPageParameters, that value overwrites the shared static. When the other tabs next run ApplyParameters, they get counter parameters instead of the account ones. That is why "Платежи" and "Об УК" lose the account.

I'll sort incoming parameters by type. LskPageParameters still goes into the static lastParameters, because it really is shared across the account pages. Anything else goes into a new per-instance field that belongs only to that page. ApplyParameters picks the page's own parameters first and falls back to the shared ones. The equality check, the first versus other callbacks, and appliedParameters all use that chosen value.

I could instead keep a static dictionary keyed by page type, but per-instance storage is simpler and fits the idea of "this page's data". One edge case is a page that holds its own parameters and later gets a new LskPageParameters. It will keep preferring its own value, which is probably fine for the counter page. Related fixes in the view models, LastOrDefault with a fallback and ElementAtOrDefault on the counter index, guard against a flat with no matching account or an empty counter list. Tests should check that after opening a counter's details and going back, Платежи and Об УК still show the account's data. They should also cover swiping between counters and an account with no counters.